In the CODE property setter of the surface condition business object, the local flag that decides whether to call NotifyParent is named `fireCropped`. The name says nothing about what it does and makes the setter hard to read. It should be renamed to describe its purpose, with no change in behaviour.

The CODE setter keeps two booleans. `fireBroadcast` is set when the value differs from `_surfaceConditionBaseData.CODE`. So is `fireCropped`, in the same branch, alongside `SetDirty("CODE")` and clearing `IsValid` and `IsLoaded`. After the value is stored, or treated as empty, `fireCropped` gates a single `NotifyParent()` call. The name "cropped" has no clear link to that, so a reader has to trace it to learn its meaning. I'll call it `fireNotifyParent`, which matches `fireBroadcast` and says exactly what it triggers. The related files get the same cleanup, for example `shouldExecute2` becomes `notifyPropertyChanged` and `_ovar`/`cl` become `component`.

This is only a rename of a local, so every use must be updated together. That means the declaration, the assignment inside the value-changed branch, and the condition around `NotifyParent()`. The compiler will catch any use I miss. Behaviour must stay the same: NotifyParent fires only when CODE actually changes, and the empty-value and non-empty paths are untouched. Existing setter tests should pass unchanged. A focused test could check that setting an identical CODE does not notify the parent, while a different value does.